Clicking a card set in the card table while the player still has armies to place (or at any other time a hand-in is not allowed) goes straight to the client as a hand-in move. The player gets no "not allowed" message, and the set stays selected, so it cannot be clicked again later. A refused set should be explained in the status bar, left unselected and ready to pick again, and the game should go on with the placing.

Today _tableCards_CardCollectionResourceSelected only checks IsHumanOnTurn. It then hands _gsGui.Create_Move_HandInCards(cards) directly to _client.ExecuteMove. The other buttons go through the form's own ExecuteMove(MoveType, int[]), which builds the move from parameters, shows in _labelStatus the ErrorResult's user-friendly text, or "That move is not allowed now." when there is no ErrorResult, when the result is a FunctionResult, and sends only a real Move. The card table skips that check. My fix is to route the hand-in through the same path, passing the card ints followed by ResourceCount and (int)ResourceType. I will make ExecuteMove return whether a Move resulted (and false when nobody human is on turn), so that there is one place for validation and messaging.

When the move is refused, I uncheck every RadioButton in _tableCards. A checked radio button does not raise a selection again, and a refill of the table may reselect a lone set, so clearing it keeps the set selectable once it becomes allowed. Alongside this, the form should refill the card table only once the move has ended, so that a lone set the table selects itself is judged once, against the finished move. A test should select a set while ArmiesToAdd > 0 and check that the radio button is unchecked again. It should then place an army and confirm that it lands and the three cards are still held.